When a project is loaded and a stored input file or chapter image path no longer exists, the loader looks for a file of the same name in the project's folder. That fallback path is assembled by hand with a backslash. Building it should go through the framework's path-joining routine so the result is formed correctly and consistently.

Right now, when File.Exists fails for sInputFileRow(1) or sChapterDataRow(7), the code builds a candidate from ProjectPath by calling TrimEnd("\"c), wrapping the result in a redundant CStr, and appending "\" and Path.GetFileName of the stored name. It replaces the stored path only if that candidate exists. The manual join hard-codes the separator and handles only one trailing-backslash case. A trailing forward slash, for example, would not be trimmed. The same logic is duplicated in two places. Path.Combine does the joining itself: it adds a separator only when one is missing, and it accepts either slash at the end of ProjectPath.

Path.Combine has one difference to keep in mind. If the second argument were rooted, it would discard ProjectPath. Path.GetFileName never returns a rooted value, so that case cannot happen here. I change both sites the same way and keep the File.Exists guard, so behaviour for normal paths stays the same. A test should load a project whose stored paths are missing but whose files sit beside the project. It should check that the paths resolve, both with and without a trailing separator on ProjectPath.